When two enemies spawn touching each other, side by side, they do not both reach a standing player and both land their blows. Two such enemies should slide past each other, arrive together, and each hit in the same swing, so that grouped enemies stay a real threat.

Enemies of type 0 (normal) and type 2 (offensive) that spawn overlapping, half a unit either side of a point six units ahead of the player, probably block or push each other in the movement and separation code. The result is that only one of them closes in, or the second never gets into attack range. The fix likely lives in the enemy steering or collision handling, in other files that still need a look. I prefer letting overlapping enemies slide along each other's contact surface over tweaking spawn spacing, because spawn spacing only hides the problem.

The test should pin down the full outcome. With both enemies spawned touching, life must drop within 8 seconds. Then, after a short wait of 0.3, life must equal 100 - 6 - 8, which shows that both blows landed through the armour and neither landed twice. It should also confirm that no errors were logged.